The command-line tool can only build a signature library from image files and score each image against it. There is no way to train the matching engine from a signature file and a match file, so training requires other means. The tool should accept "train <signature file> <match file>" for this.

Right now Main creates a RichTextBox and goes straight into the signature flow. It builds an ImageSignatureFilter, makes signatures for every file named on the command line, puts all but the last into a library, prints a score for each signature whose getStatus() is above zero, and at the end prints the text box contents. Every argument is taken to be an image path. The training logic is meant to live in a TrainStep class with a Run(box, signatureFile, matchFile) entry point. Its exact behaviour still needs a look.

I'll move the existing body into a Signatures(box, args) method. Main will then pick a path, and the train path runs only when there are exactly three arguments and the first is "train". A two- or four-argument call that starts with "train" still falls through to the signature path as before. The "Text box:" dump moves into Main so that both paths print it. A test should check that three arguments beginning with "train" call TrainStep with args[1] and args[2]. It should also check that other argument lists still score images and print the text box.